When the resident API refuses to issue a token, fetching orders without fiscal info never finishes: the service keeps requesting a token and retrying the orders call, so the background job hangs instead of reporting that there are no orders. It must give up once a fresh sign-in is refused. A later call, after sign-in works again, must still fetch a new token when the server rejects the current one. Setting fiscal info needs the same behaviour. Without this, a wrong password or a server outage stalls order processing completely.

Today `GetOrdersWithoutFiscalInfo` handles an Unauthorized response by checking `isGettingToken`. If the flag is false, it awaits `GetToken`, sleeps for `sleepTime`, and calls itself again. Nothing around this retry sets the flag, so when the token endpoint refuses, the retried call gets a 401 again, finds the flag still false, and repeats the cycle with no end. `SetFiscalInfo` has the same shape. Each retry also leaves its `HttpResponseMessage` undisposed. The hard-coded `login` and `password` constants also go; where the credentials come from now, and what the rest of `GetToken` does, still needs a look.

My fix is to set `isGettingToken` to true before the refresh-and-retry and clear it in a `finally`. The nested retry then sees the flag, skips the refresh, and falls through, probably ending with null. Because the flag is cleared afterwards even if something throws, a later call that hits a revoked token can refresh again. I considered a retry counter passed down the recursion, but the flag already exists and is meant for exactly this. It is a static flag without a lock, so concurrent callers can still race. While I am here, I put the client and the response in `using` declarations so they are disposed on every path.

The test runs an `HttpListener` on `_port`. It hands out a new token only while `grant` is set and accepts orders only with the latest bearer token. It points the private static `url` at the listener through reflection and sets `RestaurantId`. The test has to pin down three things. A refused sign-in completes within the timeout and yields null. Once granted, the orders come back. After the token is revoked, a new token is taken and the call succeeds again.